MainForm exposes its root WorkItem through a public RootWorkItem property. The only apparent reason for it is that the test suite uses it to pull services and workspaces out of a running program. The public surface of the production form is being shaped by what the tests need. The aim is to stop MainForm publishing its root WorkItem. The tests should still be able to reach services such as the entity translator, vendor management, login and workspaces, and should keep passing unchanged in behaviour.

Today the tests reach the service container by writing run.Main.RootWorkItem.Services.Get(...) or run.Main.RootWorkItem.Workspaces(...). That chain appears throughout the translator tests, the data rules tests and the shared step modules, for example TranslatorOf, Service and FamilyOf. RootWorkItem is a public read-only property on MainForm that returns the private _rootWorkItem. Probably nothing in the program itself needs it, but I still need to check that before I delete it. If I simply remove the property, every one of those call sites breaks.

I don't want to add a different public accessor to MainForm, and I don't want to use InternalsVisibleTo, because either would just move the leak somewhere else. Instead, ProgramRun reads the _rootWorkItem field once by reflection, right after ShellApplication.Start returns. It stores the result in a read-only Root field, and the tests use run.Root in place of run.Main.RootWorkItem. Main stays on ProgramRun for the form-level calls such as OpenFoodBenefits. The reflection depends on the field name, so renaming _rootWorkItem would break it. If GetField came back with nothing, the next call would throw a NullReferenceException, and that would fail at construction, which is easy to spot. The read also has to happen after Start returns, because that is when the field is set. In this file I only need to swap the three call sites. There are no new tests to write: the existing ones, including the SessionID assertion and the FI dataset round trip, already show that the same container is being reached.